When provider attributes are gathered across several connection containers, the decryption-error result only reflects the last container checked. A decryption failure in an earlier container goes unreported. Any failure in any container should be reported, so callers do not miss problems with stored credentials.

Right now, inside the loop over containers, each call to container.GetConnectionAttributes writes its out parameter straight into localDecryptionErrorsOccurred. That assignment replaces whatever an earlier container reported. If the first container fails to decrypt and the last one succeeds, the flag ends up false. The existing comment even admits this. So the cause is plain overwriting where accumulation is what the flag means.

I'll receive each container's result into its own local and OR it into the running flag. The flag still starts at false, so a run with no containers or no errors reports false, as it does now. I'm not changing how ignoreDecryptionErrors is passed through, and I'm not changing how attributes are merged. The comment above the flag needs to be rewritten to describe the accumulating behavior. A test should use two containers where only the first fails decryption, and assert that decryptionErrorsOccurred comes back true. A second case, with no failures in any container, should still come back false.